The bank account maintenance form no longer builds against the current account class. It still uses the old names for the "no CNAB type" value and for the three cheque restriction options ("free", "cheque only" and "cash"). The account class now names these values differently, and other forms in the solution are failing for the same reason. The form should compile again and behave exactly as before. Each CNAB choice and each restriction radio option must load from an account and save back to the same value. Defaults for empty or unknown input must not change.

The form converts in both directions between clsConta_Bancaria and its controls. When it loads an account, it switches on Tipo_CNAB_Receber and positions comboBoxEdit_Tipo_CNAB, with "0" meaning undefined. It also switches on Restricao_Cheque to set radioGroup_Restricao to "LIVRE", "CHEQUE" or "ESPECIE". When it reads the screen back, it maps the CNAB string, including a default branch, and the radio value, including a final else, onto the enums. All of this is written against eTipo_CNAB_Receber.Nao_Definido and eRestrCheque.Sem_Restricao, Conta_Cheque and Especie_Permitido. Those member names are not what the class uses now, so the form fails to compile.

The fix is to follow the class's current names rather than add aliases or go back to the old ones. The undefined CNAB value is now Nenhum. The restriction values are now Livre, Apenas_Cheque and Cheque_Probido. The spelling of Cheque_Probido is unclear to me, but it is the member the class defines, so I have to use it as it is. I could map through raw integers to avoid depending on the names, but that hides meaning and breaks without warning if the order ever changes. Using the named members keeps the compiler checking the code.

Each old member has to go to the member with the same meaning, not just to whichever name is in the same position. "ESPECIE" is the cash option, which means cheques are forbidden, so it matches Cheque_Probido and not Apenas_Cheque. "CHEQUE" matches Apenas_Cheque, and "LIVRE" matches Livre. The fallbacks also need care. An unrecognised CNAB string must still become the undefined value, now Nenhum. A radio value outside the three known strings must still become Livre. Those defaults are exactly what they were, only renamed. I still need to check whether the underlying numeric values of these enums changed along with the names. The account is probably saved as integers, and a renumbering would change what existing records mean even though this form compiles.

Outside this form, the same kind of renaming shows up in other places. The EVRANOCadastro status, the search-trigger origin, the best-fit type, the ExtXtraForm configuration and the payment-type enums all have new member names. Each caller should be checked for meaning in the same way, not only for whether it compiles. In the lookup-only search check, the comment describes the behaviour, and that comment has to still fit the member being compared against.

A test should build an account for every CNAB type and every restriction and show it on the form. It should check that the combo and the radio land on the expected item, then read the screen back and confirm the same enum value comes out. Separately, it should feed an unknown CNAB string and an unknown radio value and confirm they produce Nenhum and Livre.